RandomIslandGenerator and nearby UI scripts spell out fully qualified names such as ConcreteSharedLogic.src.Items.Route and ConcreteSharedLogic.src.Items.Definitions inline. This makes the code noisy and harder to read. The goal is to shorten these references to the plain type names, with no change in behavior.

In RandomIslandGenerator, the list of routes for an island is declared as List<ConcreteSharedLogic.src.Items.Route>. LoadAllConditions fetches its ConditionConfig entries through ConcreteSharedLogic.src.Items.Definitions.GetAll. I want plain Route and Definitions here instead. This needs the file to import ConcreteSharedLogic.src.Items, which it probably already does, but I have to check its using block. I also need to make sure no other Route or Definitions type in scope, such as a Unity or project-local one, makes the short name ambiguous. I prefer a using directive over an alias because the namespace already exists and other files import it the same way.

The same cleanup belongs in StartTripUI for the Route field and the method signatures. OnIslandButtonUI needs a using for SharedLogic.ConcreteSharedLogic.src.Modules so it can refer to StatisticModule, ActionType and TemporaryStats by short name. Everything compiles to identical types, so a test should simply confirm the project builds and island generation and the trip panel behave as before.